The start test for changing the language still depends on the app broadcasting the language change to subscribers, a notification we no longer want to treat as part of the contract. The test should check only what users see: the chosen language is saved, and words missing in that language fall back to English.

Right now ChangingTheLanguageSavesItAndTellsTheSubscribers starts the app and subscribes once to App.OnChangeLang to capture the new language. It also makes a second subscription and cancels it straight away, which checks that a cancelled subscription is not called. It then runs "lang FR" and asserts three things: the captured value is eLang.FR, Language.data holds "FR", and App.Lang.Word(90002) returns "Cancel". The subscriber part ties the test to the event. If the event is being dropped or will no longer fire on a language change, which the related work probably brings about, the test would fail or stop compiling for a reason unrelated to what users see.

I will remove both subscriptions, the told variable and its assertion, and keep the file check and the word check. I will rename the test to say what it now covers: the language is saved, and English words stand in where FR has none. The "Cancel" check for 90002 under FR is what pins that fallback. Any other callers of OnChangeLang still need a look before the event is changed.